When the SQL Server can't be reached, tapping Login blocks the UI and the app crashes. Daybook and ItemWise already show the connection error in an alert. Login should do the same: show the error message, keep the user on the Login page, and stay responsive.

Right now btnLogin_Clicked calls db.ExecuteSelectQuery synchronously on the UI thread. When the server is unreachable, the app freezes until the connection times out, and then the exception goes unhandled out of the click handler. Daybook and ItemWise already avoid the crash by showing the failure, though they still run their query synchronously. I'll do the same here: make the handler async void, await Task.Run around the query, and catch the exception. The catch shows it with DisplayAlert titled "Login" using ex.Message, then returns. Returning matters, because ds would otherwise stay an empty DataSet, and ds.Tables[0] would throw.

The query string itself stays as it is. The only change is where it runs and what happens when it fails. The existing test should be extended, probably by renaming it to cover Login as well. It should point the app at an unreachable server, attempt a login, and then assert two things: the visible page is still Login, and the output contains "ALERT Login: A network-related or instance-specific error".